The lookup columns in the social-insurance import grid (job title, organization, insurance salary type, contract period type, start place, hospital, employee status) and the sheet-name picker on the same screen still use the generic automatic display mode. Other modules (training, payroll import, hotel) are moving to a single, explicit name-only presentation. This screen should match them: each of these combos should show the readable name to the user while still storing the underlying code or ID. The import behaviour itself, including which sheet is selected first, must not change.

On this import screen the grid setup calls SetComboMultiColumn for Job_Title, Organization_ID, Insurance_Salary_Type, Contract_Praiod_Type, Insurance_Male_Start_Place, Hospital_ID and Employee_Status_Type. Each call passes the source table (HrmReference, SysOrganization, Si_Insurance_Type or Hr_Hospital), a display field such as Name_VN, Organization_Name, Insurance_Type_Name or Hospital_Name, the key field, ComboComType.Auto, and true. After choosing a file, the sheet-name combo is filled through cmbSheetName.Set with the SheetNames table, empty strings for both member names, again ComboComType.Auto, and true. Its ItemIndex is then set to 0 and sheetindex to 0.

What Auto shows depends on how the combo control decides, probably per column or per data source, so these columns may not look like the same kinds of lookups elsewhere. The other modules are being moved off their own modes (Read in training, Combo in payroll, GridExt in hotel) onto ComboComType.NameOnly. That gives one explicit rule: the user sees the name, and the key is what gets bound. This screen is the SI part of that same sweep, so I am switching every Auto here to NameOnly. I am leaving the table names, display and key fields, and the trailing boolean exactly as they are, so only the presentation mode changes.

I considered changing only the grid columns and leaving cmbSheetName on Auto, since sheet names have no separate code. That would leave one Auto call on the screen, and the aim is to stop relying on the automatic choice. The sheet combo is the edge case I care most about. It is set up with empty strings for both the display member and the value member. I need to check how NameOnly handles empty member names on a one-column table like SheetNames. If it falls back to the first column, the sheet names still show. If it expects a named display field, the list could appear blank. Setting ComboComType.NameOnly also has to leave ItemIndex = 0 valid, so the first sheet is still picked by default.

Calls that do not take a type are untouched. These include the Tran_Reason combo built from GetReasonTypeList_All_Reason and the text and date columns. Organization_Parent_ID and Insurance_Type_Name remain plain text columns next to their combos. Job_Title, Contract_Praiod_Type, Insurance_Male_Start_Place and Employee_Status_Type all read HrmReference through Name_VN. I should check that NameOnly does not depend on a code column that HrmReference may lack for some of those keys.

I also need to look at any other SI screens that still pass Auto, or any code paths that check the combo type of these columns. For example, something might read the displayed text back, or copy and paste through the grid. If such code assumed the Auto rendering, it would need to change with this.

A test should load a sample workbook and confirm several things. The sheet combo should list the real sheet names with the first one selected, and sheetindex should be 0. Each of the seven grid combos should show the name text, while the bound cell value stays the key, for example Organization_ID and Hospital_ID. Running the import should then write the same keys as before. That would confirm the change is purely about display.